Picking up experience sometimes gives the player far more score than it should. A pickup is meant to award a fixed amount: small, medium or large, or double that while double experience is active. Instead the award repeats for as long as the request stays active, so the total depends on the frame rate. Faster machines hand out more score than slower ones. Each pickup should award its amount exactly once, whatever the frame rate. Whatever else reads the active request during its short window should still see it as it does now.

Right now, `Update` checks the static `AddExp` every frame. A value of 1, 2 or 3 starts `AddExpACooldownVoid`, `AddExpBCooldownVoid` or `AddExpCCooldownVoid`. Each coroutine adds to `Score` at once, by 1, 2 or 5 in the normal case or by a different amount when `AddDoubleExp` is set. It then waits 0.05 seconds before setting `AddExp` back to 0. During that wait `AddExp` still holds its value, so every frame that runs inside the window starts another coroutine and adds the score again. That is the cause of the over-award, and it is why the total scales with frame rate.

The obvious fix the code suggests is to clear `AddExp` at the top of each coroutine. That would break the existing contract, which the comment describes: the value stays set for 0.05 seconds and then clears. Other code probably reads `AddExp` during that window, for a UI flash or a sound perhaps, so I want it left alone. Instead I am adding a separate gate, a public float `AddExpCooldown` next to `AddExpfloat`. Each coroutine sets it to 1 when it starts and back to 0 when it clears `AddExp`. All three checks in `Update` also require it to be 0, and I am updating the comment to say so. I am keeping it a float holding 0 and 1 to match the surrounding fields.

Edge cases need thought. If another award request arrives while the gate is closed, it is ignored, and the running coroutine then clears `AddExp`. That request is lost, and I need to check how often pickups can land within 0.05 seconds of each other. Because the field is public and serialized, a non-zero value set in the inspector would block every award, so it must start at 0. A test should confirm that one request adds exactly 1, 2 or 5 to `Score`, or the doubled amount, at both high and low frame rates.